In the spell editor, picking a new cast time (for example switching Burning Hands from Action to Bonus Action) and saving does nothing: the spell keeps its old cast time. Other basic info does save. Saving a cast-time change needs to stick on the spell itself, and a test should show that it works in both directions.

When the spell editor saves a non-empty spell, it marks it not empty and calls BasicInfo.ReadBasic(). The cast time never reaches the spell's XML on that path. The comment I'm adding explains why: the whichCasttime setter only fills the controls and does not write back. So the value the user picks in Option_casttime is shown, but it is never stored in Xml_CastTime. I could move the write into ReadBasic, but that probably runs in other places that I'd need to check first. The smaller fix is to set BasicInfo.BoxInfo.Xml_CastTime from BasicInfo.whichCasttime right after ReadBasic in the save handler, with a comment giving the reason.

In the card tests I add small helpers: one opens a card's editor by clicking its Box_button and takes the last open form of that type, and one reads the AC display. The test finds Burning Hands and opens the editor twice, for "Bonus Action" and then "Action". Each time it sets the choice, checks that the XML has not changed before Item_Save, and checks that it has changed after. A Finally block resets the spell to "Action" so shared UI state stays clean for other tests.